When an invoice header is edited and saved together with its detail lines, an uploaded QR image is not handled through that save path. Its name is not recorded on the invoice. Saving with an image should persist the image name, without the extension, alongside the other header changes.

The test edits header field FERECRZNSOCRECEP, changes one detail line, deletes another, adds a third, and posts EENTER. It then checks the success message, the header value in FEFactura and each detail row. The post sends no file, so nothing covers the QR image column. I want the same update to also store the uploaded image. I am adding it to this existing scenario rather than writing a separate test, because the risk is in the combined transaction: header update, detail inserts, deletes and the blob write must all commit together.

The test should post a file named nuevo.gif whose content is the GIF magic bytes 71, 73, 70. After the save, FEQRImageName should read "nuevo", which pins down that the extension is stripped. The Post helper needs an overload that takes a filename and bytes and builds a multipart request. The server-side update probably needs to write the image name and content columns, which I still have to check.